Every caller of FindChild, ContainsChild and FindChildAs on project items has to spell out the recursive flag, even though a full recursive search is nearly always what's wanted. New tests and code should be able to just ask "find this file" without repeating true each time.

Right now ContainsChild(string, bool), both FindChild overloads (by path and by BaseItem) and FindChildAs<T>(string, bool) all take a required recursive argument. The path overloads hand it on unchanged to the BaseItem overload or to FindChildAs with a search item. The new program-level test wants to write ws.Project.FindChild(header) and poll until that returns a DllFunctionHeader or null. Forcing true into every such call is noise, and recursive is the natural meaning of "does this project contain the file".

I'll give recursive a default of true on these four signatures rather than adding separate overloads. Separate overloads would double the method count and could make calls that pass an explicit bool ambiguous. Existing callers that pass false keep working as they do now. A default only applies at compile time, so anything built against the old signatures keeps working without rebuilding. I should check that no derived class or overload elsewhere now clashes with a one-argument call. A test should show that the one-argument FindChild finds a nested file the same way an explicit true does.